The GMP wrapper class exposes two members whose names are hard to read. `m_comboBoxCurrency` is a plain dictionary of currency codes to names, not a combo box. `DiscorInpress` is an unclear spelling of "discount or increase". Rename both so their purpose is obvious to anyone reading or calling them. The behaviour and the data they hold must stay exactly the same.

The wrapper loads several tables in its initialisation. It reads departments from GetDepartments and payment applications from GetPaymentApplications. It also reads currencies from GetCurrencies and stores them in a public `Dictionary<int, string>` keyed by the parsed currency code. That field is still called `m_comboBoxCurrency`, a name that suggests a UI control, although nothing here involves a combo box. The public method `DiscorInpress(ChequeTask)` applies the cheque's discount and probably its surcharge, starting from a check on `chequeTask.DiscountSum > 0`. Its name does not say that. I am renaming the field to `currencies` and the method to `DiscountOrIncrease`, because those names describe what they hold and do.

Both members are public, so every reference outside the class has to be updated too. The printing code calls `GMP.DiscorInpress(chequeTask)` after the sale lines. The invoice code reads `GMP.m_comboBoxCurrency.First().Key` to set `stInvoiceInfo.currency`. Beyond those two places I still need a project-wide search for any other users, such as reflection or other plugins. This is a pure rename, so there is no behaviour to test. A successful build with no remaining references to the old names is the check, plus one normal cheque print confirming that discounts and the invoice currency come out unchanged.